The client project no longer compiles against the current trace configuration library. Some namespaces it imports are gone, and the options form that writes profiling settings fails where it stores the async-operation recording mode and the CPU-time recording type. The project needs to build again with no change in behaviour. Each checkbox and radio-button choice should still produce the same stored setting: "record all" versus "async with dispatch", and class versus method CPU times. Until it builds, nobody can ship or test anything else in the client.

In the options form, the save path picks a value from ProjectTargetComputerTargetProcessAdvancedSystemEventsIORecordingMode, either all or asyncWithDispatch, based on profileAutoSaveCheckBox. It assigns that value straight to SystemEvents.RecordAsyncOperations. The CPU-times block does the same thing with ProjectTargetComputerTargetProcessAdvancedRecordCPUTimesType, choosing @class or method from summaryOptionRadioButton and assigning it to Type. The compiler now rejects both assignments. Probably the configuration classes now declare those properties as plain integers while the enums are still there, and C# will not convert an enum to int implicitly.

One option is to change the property types back in the generated configuration classes. I would rather not, because those classes are shared and the other callers probably already expect the new shape. The smaller fix is an explicit int cast around each conditional expression. That keeps the enum names at the call site, so the intent stays readable, and the stored number is just the enum's underlying value. I will wrap the whole ternary, not each branch, so the choice logic stays exactly as it is. RecordAsyncOperationsSpecified, TypeSpecified, EnabledSpecified, and the Threshold cast through long are not touched.

The file also needs a using for Pelreza.Controls.TreeListEditor. Probably a type it references now resolves only through that namespace, and two sibling files need the same import. Across the project I also have to drop usings of namespaces that no longer exist, such as Pelreza.SpeedTrace.Configuration, RemoteObject, MDUtilities, and Migration.Configuration. Where a type moved, an alias can point to it instead. TraceConfigurationForm, for example, aliases SpeedTraceConfiguration to the Migration namespace. Other call sites that assign these same enums to the changed properties still need a look, and so does any reader that turns the int back into a control state.

The main risk is a mismatch in numbering. The int written now has to mean the same thing to whatever consumes the configuration as the enum did before. A test should set each checkbox and radio-button combination, save, and check that RecordAsyncOperations and Type equal the integer values of all, asyncWithDispatch, @class and method. A reload should then restore the same control states.